Generating the material list (生成料表) for a column row gives wrong main-bar rows. For a 600×600 column with 4C25 at the top, 2C22 on the length side and 2C20 on the width side, bars of the same spec and length should merge into rows with correct counts. An inserted (插) part should list C25, C22, C20 twice each with count 2. A connected (连) part should give one row per spec with count 4. Each row should also carry a real length.

The row builder fills one DataRow per bar. It writes the combined spec-plus-length key to "wmx" in the "wm" and "sj" branches, but the "ncd" branch writes the key to "cdj". The upward merge seeds `jz` from "wmxj", so it probably compares a column that the branches never fill and merges nothing useful. The count goes into "jgs", and the corner tags "b-"/"h+" go into "cdj". "cdj" is also where the last row's `max1` is written, so the tag and that value probably clash.

I will keep the sort string and the merge loop. I will change what each branch writes so the columns line up with what merging reads: the key always goes to "wmx", xmwcd goes to "zj", zdwmcd goes to "fw", and the count goes to "gs". The corner tags move to "jgs", which therefore becomes a string column. The "h+" lookup that callers use for jjcd still needs a look so that they read the new column. The doc comments should say "wmx key". A test should fix the spec-and-count sequence for both 插 and 连. It should also check that each length cell starts with a number and a comma, followed by a multi-digit value that does not start with zero.